The structure sample that ships with the application has no water rights, monthly administration numbers or daily historical diversions. So the daily processing dialog (frmDailyProcessing, reached from the structure control options) can't be tried on it. Today the control-option tests get around this by writing that data into a copy of the sample at run time. The sample itself should carry the data and list it in its scenario file, as a user would with Edit › Input File List. Then users can try the dialog on the sample as delivered, and the tests check the real sample, not synthetic data.

Two tests, MonthlyAdministrationNumbersAreSavedFromTheDailyProcessingDialog and DailyDiversionsAreSavedFromTheDailyProcessingDialog, get their scenario folder from StructureSampleWithAdministrationData. That helper copies the structure sample with CopyOfSample("structure"). It then builds three files with StringBuilder for the structures 0300905 and 0301011. The first is daily diversions of 5.00 cfs from 1/1990 to 12/1992, padded with -999.00 past the end of each month. The second is monthly administration numbers of 99999.00000. The third is one direct diversion right per structure. It appends Diversion_Right, AdministrationDate_Monthly and Diversion_Historic_Daily entries to strsample.rcu. Its own doc comment says it does this the way a user would with Edit › Input File List.

So the tests cover something a user can't do with the sample as delivered. The sample lacks the inputs the daily processing dialog needs. A first-time user who opens it and goes to frmDailyProcessing has nothing to work with. The fixed-width layout in the helper also copies the file formats the application reads. If a reader changes, the helper's text and the real format can drift apart without anyone noticing.

I could keep the helper and just add the files to the sample. That would leave two sources of the same data, and the tests would still only check the copy they write themselves. Instead I'll put the data files into the structure sample and name them in its .rcu. Then I'll drop the helper and have both tests call CopyOfSample("structure") the same way the other tests in this class do. The only use of StringBuilder was in the helper, so the Imports System.Text at the top of the file goes too.

The data files need the same content the tests rely on now. That means the same two structure ids that exist in the sample, the period 1990–1992, and days past the end of the month marked -999.00. February in each of those years needs the right number of valid days. The .rcu entries have to use the same keywords the helper used. I should check whether anything else opens the structure sample and counts its input files or expects those keywords to be missing. If it does, that test's expectations change too. Whatever builds the sample into the output or installer probably lists its files, so the three new files must be included there. Otherwise CopyOfSample copies a folder without them.

The two tests should still show that saving from the daily processing dialog writes the monthly administration numbers and the daily diversions. Now they do it on the unchanged sample. I'll confirm that the bodies of those tests, which I'm not touching, don't assume values only the helper produced. It also helps to check that opening the sample raises no warnings about missing files. The MessageBoxAnswerer around scenario_open would hide such a message, so the check has to look for it directly.